This screen's form setup still uses the old names for the edit-mode and validation-type settings of its input controls. These are the dealer pickers, the operator field, the operate-date picker, the two number fields and the hidden ID text box. The shared control library now uses a single, consistent set of names for these settings, and other screens are moving to it. This screen needs to move too, so that it builds against the current library. Each control should keep its current behaviour: the query fields stay editable, the operator and date stay read-only, and each field keeps the same kind of validation.

Right now InitializeComponent sets EditMode and validType on seven controls. qsDealerQ, qsDealerM, numNum, numDays and textBoxControl1 use ControlEditMode.QUERY. qsOperator and dtOperateDate use ControlEditMode.DISPLAY, and both also have TabStop set to false. For validation, the dealer pickers, the operator and the text box use ValidType.Normal. The date picker uses ValidType.Date, and the two number fields use ValidType.Int. These names are the old vocabulary. The other screens being updated use yet other old spellings for the same ideas, such as Normal, ReadWrite and AddNew for edit mode, and String and Text for validation. Those are all being collapsed into one set of names in SOLRIFEN.UI.UserControls.

The mapping I'm following matches the other screens. A field that can be edited whenever the form allows input becomes AnyEdit, so QUERY maps to AnyEdit. A display-only field becomes NoEdit, so DISPLAY maps to NoEdit. Elsewhere, AddNew becomes NewEdit, but nothing here uses it. On the validation side, plain text validation becomes DefaultValidate, Date becomes DateTimeValidate, and Int becomes NumberValidate.

I'm changing the designer assignments directly rather than adding aliases or overriding the values in the code-behind. The designer is where these properties live, and the other screens are edited the same way. Keeping both names alive would leave two vocabularies in the codebase. I'm leaving every other property on these controls alone. That includes DisplayOnly, TabStop, DataType, DecimalPlaces, Format and Visible, so only the two enum-valued settings move.

There are a few cases to look at closely. QUERY may have meant "editable only while querying", while AnyEdit reads as "editable in any state". If the screen toggles between query and edit modes, I need to confirm that the dealer pickers and number fields still behave as they did. numNum and numDays keep DecimalPlaces at 0, but NumberValidate sounds broader than Int. It probably still rejects fractions because of the decimal places setting, but I want to check that rather than assume it. dtOperateDate has DataType String with a Long format, and I should make sure DateTimeValidate accepts that combination. textBoxControl1 is invisible and bound to ID, so its validation type should not matter in practice, but it still has to compile.

Beyond this form, I need to search the project for any remaining references to QUERY, DISPLAY, Normal, Int and Date on these enums, including in code-behind that might set EditMode at runtime. The other screens in this update also change their search style and toolbar buttons, such as ST2 becoming STDP and Search becoming Refresh. This screen's code-behind probably deserves a look for the same kind of setting, though I'm only touching the designer file here.

For testing, the project has to build cleanly with no stale enum names left. Then I'll open the screen and walk through its states. The dealer pickers and number fields should accept input. The operator and operate-date fields should stay read-only and be skipped by Tab. Non-numeric or fractional input in the number fields should still be rejected, and the date field should still validate dates.